FdbStoredProcWrapper, in the Fdb local-requests namespace, carries a long list of using directives. Many of them point at namespaces from controller tools, BACnet constants, tracing, instance mapping and MOI conversions that this wrapper probably never uses. The state machine import also still uses an unqualified namespace name. As the data access layer is reorganised, the file should build against the current namespace layout and import only what it actually needs. That keeps stray cross-project dependencies out of the data layer.

The wrapper imports Constants, InstanceMapping.Garvevex, UtilityServices and its Tracing, BasicServices, GarvevexIII.Objects, DataAccess.Interfaces, Network.Stores, the ServicesMode remote requests, PointMapInformation, EnumDescriptions, MOIConversions and several SolreTra.Tools.Garvevex namespaces. It also pulls in StateMachineEngine without the SolreTra prefix. It implements DataTypes.IFdbStoredProcedures through a partial qualification, even though SolreTra.Garvevex.DataAccess.DataTypes is already imported. The state machine namespace is now referred to as SolreTra.StateMachineEngine, so the old using probably no longer resolves. The tool and mapping imports drag in dependencies the data access project should not have. I plan to trim the directives down to System, the packages, GarvevexIII constants, DataTypes, LocalRequests, Fdb, the qualified state machine namespace, Xml and IO. I will keep the TraceLevel alias. I will also write the base interface simply as IFdbStoredProcedures.

I prefer pruning the directives to adding project references to satisfy them. I would rather not spread fully qualified names through the body either. The risk is that some method in this partial class, or in its other parts, still uses a type from a dropped namespace, or that two remaining namespaces collide on a name. Every part of FdbStoredProcWrapper needs a look, and I will let the compiler find what is missing rather than guess. There is no runtime behaviour to test. The check is a clean build, plus the existing stored-procedure calls such as GetItemidFromBacoid still behaving as before.